Views refer to the task type in inconsistent ways. One page writes the fully qualified System.Threading.Tasks.Task inline, and another aliases it as "Thread", which misleadingly suggests OS threads. The wanted outcome is plain, consistent Task usage that reads clearly, with no change in behaviour.

In this page, the async AttachViewModel method is declared with the fully qualified return type System.Threading.Tasks.Task. OnAppearing starts it through System.Threading.Tasks.Task.Run, and the comment there notes that the call is not awaited. Elsewhere, a file aliases Task as "Thread", which is misleading because it is a task and not a thread. I want one convention, so I'm adding a using for System.Threading.Tasks here and writing plain Task in both places. The alias goes away in the other file. There, any uses of "Thread" probably need to become Task, which is a quick check.

Behaviour stays exactly the same. Task.Run(AttachViewModel) is still fire-and-forget, and the SetCurrentScreen call still follows it immediately. I'm not changing that pattern here. A name clash with Task is possible in these namespaces, so the build needs to resolve the name to System.Threading.Tasks.Task. Since this is only a rename, a successful compile is the meaningful check. No new test is needed.